The PDF export of the calculators' result grids has several problems. Only the fixed header rows are shaded, while fixed columns print like ordinary data cells, unlike the grid on screen. The page size is derived in a roundabout way that should simply be A4, portrait or landscape. On systems without a Windows fonts folder, such as Mono on Linux, the export cannot find a font and fails, even though a DejaVu fallback is meant to be used. The export should match the grid and work on both platforms. Cancelling the file dialog should write nothing.

Today `Save` asks for a file name and returns False on cancel, True otherwise. To learn the usable area, it creates a throwaway page through `NeueSeite`, which sets `Size` to A4 and `Orientation` to Landscape when `Quer` is set. It reads that page's `Width` and `Height`, then removes it from the document. Each real page is made the same way, and the footer's position comes from `seite.Height.Point`. The size is therefore only known by asking PdfSharp after the fact. That depends on how `Orientation` interacts with `Width` and `Height`, and on whether adding and removing a page leaves the document clean. It is probably fragile, and it is certainly indirect.

I want the page dimensions to have one source. A4 is 595 by 842 points. I pick the pair from `Quer` up front and use it for the content width, the available height, each page's `Width` and `Height`, and the footer's y position. The probe page and `NeueSeite` then disappear, and the layout arithmetic and the actual page can no longer disagree. I could have kept `NeueSeite` and only read back the size after setting orientation, but that keeps the same dependency I am trying to remove.

For the shading, the condition tests only `r < fg.Rows.Fixed`. The grids have a fixed column as well, and it looks like a header on screen, so it should be gray in the PDF too. I extend the test to `c < fg.Cols.Fixed` and update the class summary from "fixed rows" to "fixed cells". Alignment still follows the row for fixed rows and the column otherwise, and I leave that as it is.

The font resolver has a real bug. It loops over the Windows Arial path and the DejaVu path, but it only accepts a file when `windows <> ""`. On Mono/Linux `GetFolderPath(Fonts)` is probably empty, so the DejaVu candidate can never be returned and the export throws `FileNotFoundException`. The fix is to test `File.Exists` on each candidate alone. One edge case follows. With an empty fonts folder, `Path.Combine` yields a bare "arial.ttf", a relative path that would only match a file in the working directory. That is harmless. I also spell `IO.Path`, `IO.File` and the exception as `System.IO…` so the names cannot bind to some other `IO` in scope. That is a precaution, and whether such a clash exists needs a look.

`Save` becomes a `Sub`. A cancelled dialog simply exits and writes nothing, and the summary says so. Every caller of `Save(Kopfzeilen)` has to be checked: any that uses the Boolean result, in an `If` or an assignment, will no longer compile and must become a plain call. `Kopfzeilen` keeps its meaning as the number of top rows repeated on later pages.

A test should run the export headless on Mono, typing the file name into the dialog, on a small grid with a header row. It should check that the file is written, which also proves a font was found without a Windows fonts folder. Ideally it also checks that a page is 595 by 842 points in portrait, or swapped when `Quer` is set. Checking that fixed cells are shaded is harder from the PDF itself, so I would rely mainly on the size and the existence of the file.